The method that copies a database file into a folder as a "_copy" file uses a cryptic local name for the folder path with its trailing separator. That makes the path-building code hard to read and review. The variable should have a descriptive name, and the copy behavior must stay exactly the same.

Right now the method appends a backslash to `folder` and stores the result in `fld`. It builds the file name from `dbName` by adding "_copy" before the extension. It then copies `dbName` to `fld + fileName`, overwriting any existing copy, and returns that same path. The name `fld` says nothing about what the variable holds, and it sits right next to `folder`, which is easy to confuse with it. I'll rename it to `folderPath` wherever it is used: where it is declared, in the `Replace` call, in the `File.Copy` target, and in the return value.

This is a rename only, so the copy logic, the overwrite flag, the returned path and the catch block all stay as they are. While I'm here I notice that the result of the `Replace` call is never assigned, so it has no effect on the string. That is a separate problem and needs its own look. No test changes are needed for a local rename. The code just has to compile, and an existing copy test, if there is one, should still return the same path.